Several names in the game manager script mislead readers. The method that checks whether the stage is cleared is named as if it destroyed every block, though it only counts the active ones. The public field holding that count has a meaningless numbered name. A few locals have unclear names too, and one comment points at a source line number that goes stale whenever the file is edited. I'd like the names and comments to say what the code actually does, with gameplay left exactly as it is. Any other scripts that use the public count should keep working.

Today UpdateGameScene calls MakeStage and RestBlocks, then calls DestroyAllBlocks. That method resets blocks2 to zero, walks the blocks array, increments blocks2 for each block whose gameObject is active, and returns true only when the count stays at zero. UpdateHelp later reads blocks2 to decide whether helpA, helpB and helpC are shown. Nothing in DestroyAllBlocks destroys anything, so the name hides the fact that it is a side-effecting predicate. It both answers "is the stage clear?" and refreshes a cached count. Someone reading the GameClear guard could easily think it wipes the board.

I'll rename the method to AllBlocksDestroyed, which reads correctly inside the if condition next to plr.gameClear. I'll rename blocks2 to restBlockCount, because it holds the number of blocks still active. I considered splitting the counting and the predicate into two methods. That would change call order and add a second loop over blocks, and the summary comments already document the side effect. So I'm keeping the single method and fixing only the names and the doc comments that mention them, including the one on UpdateHelp.

blocks2 is public, so other scripts probably read it and need the same rename. I'll search the project for it before I finish. Because it is a serialized public field on a MonoBehaviour, renaming it drops any value saved in a scene or prefab. That should not matter here. AllBlocksDestroyed probably runs every frame through UpdateGameScene and sets the field to zero before counting, so any stored value is overwritten before UpdateHelp uses it. Still, I want to confirm that nothing reads the field before the first game-scene update.

The smaller renames are local. In PreSearchRank, returnCL becomes rank, which matches the summary's wording and its example: scores {500,400,300,200,100} with score 350 give 2. The loop, its strict greater-than comparison and the -1 fallback stay as they are, so a score equal to an entry still does not beat that entry. In MakeSaveData, saveData becomes infos, which matches the name ReadSaveData already uses for its PlayerInfos. The Save call and the CopyTo into scores are unchanged.

The comment in UpdateViewTime says PutBonus(0) stops "line 123" from reopening the popup. That line number is already unreliable and will drift with any edit. I'll point it at UpdateGameScene instead, which is where the popup is reopened when it is hidden. The logic that hides gameEventUI after 1.5 seconds of real time is untouched.

Since behaviour should be identical, a test only needs to pin down the contract the names now describe. AllBlocksDestroyed should return true for an empty blocks array and for an array where every block is inactive, leaving restBlockCount at zero. It should return false with one or more active blocks, with restBlockCount equal to the number of active blocks. The help objects should then follow restBlockCount exactly as before. For PreSearchRank, the documented example should still give 2, a score below every entry should give -1, and a tie should not count as beating an entry. Beyond that, the check is that the project compiles after every outside reference to the old field and method names is updated.